Two bugs show up across the EDB engine variants. A host that subscribes only to the distribution-list event never receives distribution lists from a folder scan. The state-saving routine also reports success even when serialising the application variables throws. Callers should get distribution lists whenever they listen for them, and should learn when the state failed to save.

In the distribution-list handler, the code checks whether `eventContactFound` is non-null before building `DistList_ID` and raising the list. So a subscriber to `eventDistListFound` alone gets nothing. And if someone listens to contacts but not lists, we go on to raise a null delegate, though the outer try probably hides that. The guard has to test `eventDistListFound`, the event it actually fires. The same copy-paste slip exists in three engine variants, so each of those copies gets the same fix. A test should wire only `eventDistListFound` for 2007, 2010 and 2013, scan, fetch the contacts folder, and expect a single `DistListItem` named "Team".

In the save routine, the serialise call is wrapped in a try/catch that logs and swallows the exception, then returns true regardless. I'll track the outcome in a local flag, clear it in the catch, and return it. I'm keeping the existing sequence where the helper, DB objects and `dbManager` are rebuilt after the attempt, so the object stays usable even when the save fails. Callers treating false as a hard failure still need a look.